The VaBus32 ActiveX control's .NET interop wrapper gives managed code no way to attach to or detach from the control's TeleReceived event. Incoming telegrams therefore cannot be handled in C#. The wrapper class should let callers subscribe to and unsubscribe from TeleReceived like any other .NET event.

The control class currently exposes only methods such as AboutBox as runtime-implemented externs. The COM event source _DVaBus32Events has no managed counterpart, so nothing routes a handler to the connection point. I am adding a managed event interface, _DVaBus32Events_Event, with add_TeleReceived and remove_TeleReceived, tied to _DVaBus32Events_EventProvider through ComEventInterface. The coclass interface VaBus32 will inherit both _DVaBus32 and that event interface. The class then has to implement both accessors. I declare them as virtual extern with MethodCodeType.Runtime, the same pattern AboutBox uses, so the runtime wires them to the provider instead of me hand-writing connection-point code.

The _DVaBus32Events_TeleReceivedEventHandler delegate and the event provider still need to exist and be checked. The class's implements list probably needs VaBus32 or _DVaBus32Events_Event. A test should pin down that a handler added through VaBus32 fires on TeleReceived and stops firing after removal.